While a page's close guard is being asked, a call to `CloseSelfAsync` from code outside that close, such as a timer or input handler, still tries to close the page again. Such a call should be refused with an `InvalidOperationException`, because a second close would otherwise run during the first.

`CloseSelfAsync` gets its page with `Page ?? RequirePage()`. It only calls `RequirePage` when `Page` is null, which the comment calls the window-root case. `RequirePage` probably also checks that the navigator's scope is available, and that check is what should refuse callers outside an in-progress close. Because `Page` is still set while its guard runs, the short-circuit skips that check, and the outside call starts a second `page.Region.CloseAsync`. The fix is to always go through `RequirePage`. Adding a separate availability check inside `CloseSelfAsync` would duplicate logic that `RequirePage` already owns. Other navigator methods that use the same `Page ??` shortcut still need a look.

The test sets `shell.Probe.AllowClose` to a guard that calls `CloseSelfAsync` under an `ExecutionContext` captured before the close began. That makes the call look like it comes from outside the close. The guard records any exception and returns false. The test then checks two things, that `tabs.CloseAllAsync()` does not succeed and that the recorded exception is an `InvalidOperationException`, and it resets the guard to true afterwards so the later navigation still works. The throw has to happen synchronously, before any await, because the recording lambda discards the returned task.